The date value class keeps its solar date, lunar date and custom text in private fields, and outside code sees them only through the packed Value string. Editors need to bind to each part directly, and a bound custom-text field must update when the text changes.

Right now the class holds `solar`, `lunar` and `text` privately. The only public view is Value, which returns "year:month:day:hours:minutes" for solar and lunar dates and the text itself for a custom one. A form that edits one part has to parse and rebuild that string. I want to expose Solar and Lunar as read-only virtual properties, because those objects are presumably edited in place. Text also gets a setter, and it routes through SetValue(DateFormat.Custom, value) rather than assigning the field. That way the format switch and change notification stay in one place instead of being duplicated.

For a bound Text to refresh, every place that changes `text` must raise "Text" alongside "Value". That means the Custom branch of SetValue, and the clearing path that nulls `text`. Whether other paths touch `text` still needs a look. A test should set Text, then assert that Format becomes Custom, that Value equals the text, and that both notifications fire. It should also clear a non-null text and check that "Text" is raised.